The NTP server settings page for the RecHD600 recorder reads, checks and writes its recorder properties by raw numeric IDs: 214 for the time-adjust on/off switch and 215 for the NTP server address. The same numbers are repeated in the caption setup, load, validation and save code. Nothing in those calls says what each number means, and a wrong digit would quietly bind a control to the wrong property. The same habit runs through the other RecHD600 pages. Each property should be referred to by a readable name, so the code is easier to review and less prone to mismatches. Behaviour must stay exactly as it is.

Today the NTP page talks to `MainApp.PropRec` with bare integers. In the caption setup, `GetString(214, 1)` and `GetString(214, 0)` label the On and Off radio buttons. The load routine calls `GetValue(214, ref tmpPropValue)` and sets both radios from the result. It then calls `GetValue(215, ref tmpPropText)` for the server address. The save routine runs `CheckValue` on 214 and 215, rereads both values, and calls `SetValue` plus `IsChanged = true` only when the control differs from what is stored. The only clue to what 214 and 215 mean is a comment and the control names next to them. That is the whole problem: nothing is broken, but every ID has to be checked by eye against a table kept elsewhere.

The fix is to replace each literal with a named member of the property-kind enumeration in `Lorvolin.Bus.AdminConsole.AcDocument`, `RecProperties.PropRecKind`. 214 becomes `SrvNtp` and 215 becomes `SrvNtpServerAddress`. I cast to `int` at each call site because `GetString`, `GetValue`, `CheckValue` and `SetValue` take an int ID. Changing those signatures to take the enum would spread into every caller of `PropRec` across the editor, well beyond this clean-up. Defining local constants on each page would also work, but it would copy the numbering into many files, and that is exactly the drift I want to avoid. The enum probably already carries the whole recorder property table, so reusing it keeps one source of truth. The page needs a `using` for the `AcDocument` namespace.

The key risk is a wrong mapping. Before relying on the names, I need to confirm in `RecProperties` that `PropRecKind.SrvNtp` really evaluates to 214 and `SrvNtpServerAddress` to 215. If either is off by one, the page would show and save the wrong property with no compile error. Swapping the two would give a bool/string mismatch at the `ref` overloads that only shows at run time, if at all. Each replacement must keep its option index (1 for On, 0 for Off), the control passed to `CommonControl.Error`, and the order of checks exactly as they are.

Behaviour at the edges should not change, and I will not touch it here. If `GetValue` leaves the bool untouched, the page still defaults to Off. Both radios are still set explicitly. A null stored address still compares unequal to the empty text of a cleared box, so saving an untouched page in that state still marks `IsChanged`. Some comments on this and the sibling pages still quote the old numbers, such as "property id 214". They stay accurate as long as the enum values match, though they may deserve a later rewording.

The same substitution goes into the other RecHD600 pages. The FTP page uses 220–223, 227 and 233, the maintenance disk page uses 396, 399, 400, 403 and 405, and the camera title page uses 178 and 179. Each gets the `AcDocument` using and the matching `PropRecKind` member. Member names such as `MntDiskRestNomal` are spelled as declared, even where the spelling looks odd. Other pages in the set still need a look for leftover literals.

A test should pin the numeric value of each enum member used here to the ID it replaces, at least 214 and 215 for this page. A load/save round trip on the NTP page should then show that the same captions appear and the same properties are read and written. It should also check that an unchanged save leaves `IsChanged` false when the stored values match the controls.